The attachment sync jobs still route every file attachment through the old DRABETRO global helper. The shared SDS global class should now own attachFile, and all callers are meant to use that one entry point. The dependents ESS, dependents and shift request sync in this class should attach files through the shared helper. Behaviour must stay exactly as it is today.

Today each of the three loops in this class calls DRABETROGlobal.attachFile with the table id constant, the record's RecId, the attachment name and the built path, all inside a ttsbegin. If the call returns true, the record's AttachmentWeb flag moves off ToSP, for example to ToAX for MPDependents. If it returns false, nothing is logged and the record is picked up again on the next run. The need is only to use the consolidated helper. I swap the class name to SDSGlobal at each call and keep the arguments and the true/false branches as they are, so the retry-on-false behaviour holds. I don't add a wrapper or an alias in DRABETROGlobal, because every other sync class is moving to SDSGlobal directly.

I still need to check that SDSGlobal.attachFile exists with the same four-argument signature and the same boolean return meaning. The other callers that change together with this one, such as RALRANORAttachmentSync and the EOS, excuse and general request sync, should compile against it too. I should also search for any remaining DRABETROGlobal.attachFile references. A test should confirm that a true return sets the expected AttachmentWeb value and that a false return leaves the record on ToSP for the next run.